Looking up bars by time does not work. Asking for the bar at a given time always returns nothing, and asking for a bar's index always returns 0, whatever the time. Strategy code needs to find the bar a moment falls in and convert it to an index or a barsAgo value. Trade-age counts depend on that too.

Right now GetBar(DateTime) returns null, and both GetBarIndex overloads return 0. The barsAgo conversion below them also returns 0, even though its comment says barsAgo = Count - 1 - index. So every time-based lookup points at the first bar, the last bar, or at nothing. Strategy helpers that count bars since a trade opened or closed will call Bars.GetBarIndex with a timestamp, so they need a real answer.

I'll make GetBarIndex(DateTime) the core. It does a binary search through GetByIndex for the last bar whose Time is at or before the given time, which is the bar that time falls in. It returns -1 when the time is before the first bar or the series is empty. This assumes the bars are in ascending time order, which is probably true but I still need to check. A linear scan would also work, but series can be long and these lookups may run on every bar.

The other methods build on the core:
- GetBarIndex(IBar) uses the bar's Time.
- GetBar(DateTime) returns a bar only when that bar's Time matches exactly, and null otherwise.
- The barsAgo method computes Count - 1 - index.

Tests should cover:
- an exact bar time
- a time between two bars, which should give the earlier bar
- a time after the last bar
- a time before the first bar, which should give -1
- an empty series
- GetBar returning null when no bar has exactly that time